The code reaches the current project through several differently named static members on ProjectManager, such as `bp` and `cc`. The names are unclear, and it is not obvious that they all mean the same single project. Callers across the add-in should use one clear, consistent way to get the current project, so project access is easier to read and maintain.

In IsometricPlan, the routine that builds the isometric plan checks `ProjectManager.bp.CheckProject` and then takes `ProjectManager.bp.Project`, which it locks before opening IsometricPlanForm. Elsewhere, the rain and roof drain resource list reads the same kind of project property through `ProjectManager.cc`. The names `bp` and `cc` say nothing about their meaning. Having two of them suggests more than one project holder, though the callers seem to want the single current project. I am making `Instance` the one access point and updating every caller, including FloorHeatingCalc, VacuumCalc, SoilPipeForm, LevelHeights and the water calculation code.

Behaviour here should stay the same. The CheckProject early exit, the Lock, and the form flow are untouched. I still need to confirm that `bp` and `cc` returned the same object. If they did not, the drain list could now read a different project, so that is worth checking. A test should check that CheckProject and Project go through `Instance` and that a missing project still exits early.